The field declarations at the top of the Repertir MonoBehaviour are noisy. Many float and bool fields, static and instance alike, are initialised with `new float()` or `new bool()`, and the public Transform fields use `default(Transform)`. Both forms only produce the type's default value, so they add clutter and make the code look as if the fields are set up on purpose. I want these declarations to read like normal C#, with no change to behaviour, serialized values or inspector defaults. That makes the class easier to scan and maintain.

Right now fields such as scrollDistanceX, horizontalLimit, bulletInValue, repPullBool, lockedTouch, isShotgun, isRevolver, clampedz, isPistol and withHammer are set with `new float()` or `new bool()`. That gives 0f or false. The Transform fields from, ToTransform, fromOk and ToOkTransform are set with `default(Transform)`, which is null. C# already gives every field its default value, so dropping the initialiser does not change what any field holds at startup. The static fields behave the same way: they start at the type default either way. Nothing else in the class needs to change for them.

I am keeping the fields that have real values exactly as they are. repRealeaseBool stays `true` and HammerRotation stays `30f`, because those initialisers do matter. I am also leaving the struct fields for now: the Vector3 and Quaternion fields that use `new Vector3()` and `new Quaternion()`. `new Quaternion()` gives all zeros, not the identity rotation, so a reader could wonder whether that is intended. Touching those fields is a separate question and should not ride along with a pure tidy-up of floats, bools and references. The attributes `[NonSerialized]` stay on the same fields and no names change, so other scripts that reference fields like Repertir.lockedTouch or Repertir.isOptions still compile.

For serialized public fields such as horizontalLimitSet, isShotgun and isSpecial, Unity keeps the values saved in scenes and prefabs. Field initialisers only matter for newly added components, and those get the same defaults as before. The inspector therefore shows the same values it does now. A test has little to pin down beyond the code compiling and a fresh component showing zero, false and null for these fields. An existing scene should also keep its configured weapon flags and limits.